The lobby scene cannot be exercised properly in the test host. When the lobby clones the player model prefabs (cr_woman, cr) and the pet prefabs (pet_01, pet_02), those prefabs lack the animator and character-controller behaviour the lobby code expects. The client also connects without a nickname, although a guest sign-in should carry the localized guest name. Lobby tests need both fixed so they can reach a usable lobby with the models and pets shown.

At startup, Program loads the receipt file, initializes CLocalization and connects to the game server without ever setting CNetClient's strNickname. A real guest sign-in would probably carry the localized guest name, so I set it from CLocalization.Get("script_name_guest", false) just before ConnectGameServer. It has to come after CLocalization.Initialize, because the string isn't available until then. When building a scene, Program currently special-cases only CDefine.est, calling FillReward before the CUI component is added. The lobby has no such step.

The lobby does not take its player models and pets from the scene root. It loads prefabs by path and clones them, so adding components to the root in a callback would not help. The fix has to go on the prefab objects themselves. I add a FillLobby step for CDefine.LOBBY_SCENE_NAME that loads each prefab through ResourceSwitcher.Load, the same loader the game uses, and adds the missing pieces: CAnimatorUser and CharacterController on the two player models, and CAnimatorPet on the two pets. Because the loaded prefab is probably a shared, cached object, every add is guarded with GetComponent. That way entering the lobby several times, across tests or within one, never stacks duplicate components. The step runs before the CUI component is attached, so the prefabs are complete before the lobby's own startup clones them.

A test should check that Enter reaches Global.isStoreValid without errors from the model or pet code. It should also check that entering the lobby twice leaves exactly one of each component on the prefabs.